Every call that starts an auto-update adds another handler to AutoUpdater's ApplicationExitEvent. If the update check runs more than once in a session, the exit handling fires several times. Only one exit handler should ever be attached, however often the update is started.

Right now the start-update method adds a fresh lambda to AutoUpdater.ApplicationExitEvent each time it is called, and then calls AutoUpdater.Start with the download URL. The lambda has no name to refer to, so an unsubscribe could never match it. Repeated calls pile up handlers on a static event, so the debug message, and any real exit work added later, runs once per earlier call.

I'll move the handler body into a private static method and subscribe with a method group. Before adding it, I'll remove it. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls leave exactly one subscription. A static flag would also work, but remove-then-add needs no extra state. The handler is static, which fits the static event. A test should call the start method twice and check that the exit event raises the handler only once.